Saving an asset from the asset form fails when the price field is left blank, on both create and edit. Price is optional, so a blank should save as zero rather than break the save. Also, photos uploaded while editing an older asset land in the current month's folder, so deleting that asset later leaves them behind. Edited assets' photos should sit where delete expects them.

Right now both the insert and update actions pass Request.Form["asset_price"] straight to Convert.ToDecimal. A blank input posts an empty string, and Convert.ToDecimal throws a FormatException on that. A null string, by contrast, converts to 0. So I will map an empty string to null before the conversion. That keeps numeric input as it is, and a missing key still gives 0. A whitespace-only or non-numeric value would still throw. I leave that alone here rather than switching to TryParse, which would also swallow bad input silently.

In the update action, the upload folder is built from DateTime.Now's year and month, without zero padding. Delete looks under the asset's creation month, so on any edit made in a later month the photos drift into the wrong folder. I will build the month from model.created_at and fall back to DateTime.Now when it is null. The folder format has to stay exactly the same so the paths match what delete builds. I still need to confirm that the update form actually posts created_at, because otherwise the fallback hides the problem. Tests should check that a blank price saves as 0 on both actions, and that an edit in a later month puts the photos where delete removes them.